In the player's damage-taking code, the talent-based damage reduction for boss and ordinary enemy hits wraps Mathf.CeilToInt in a redundant (int) cast. This is a tidy-up. The cast should go, and the rounding and resulting damage values must stay exactly the same.

Both branches, the boss one using _subDamage_bossPercent and the monster one using GetSub_Percent_Damage_Enemy, compute the reduced damage with Mathf.CeilToInt and then cast the result to int. CeilToInt already returns an int, so the cast does nothing except suggest a float-to-int conversion is taking place. That could mislead a reader into thinking truncation happens here. The rounding really comes from the ceiling call, as the existing comment explains. I'm dropping the cast in both branches and leaving everything else alone. I'm not switching to something like RoundToInt, because the comment describes ceiling rounding on purpose, so a hit that deals damage is never cut to zero.

Behaviour doesn't change, including the edge cases the comment lists. 10 damage with a 25 percent cut still gives 8, a value of 100 still gives 0, and a value above 100 still gives negative damage. A test should pin those cases for both the boss and the enemy branch, so a later change to the rounding would get caught.